The MIO editors need to work with mapped I/O entries, but a mapping only exposes raw, serialized IDs. Editors cannot read which switch input and function a mapping uses. They also cannot tie a mapping to its device, switch and function definitions. Assigning a function should keep the stored function ID consistent and notify bound views.

The mapped I/O class in belviVel is a serialization type. It holds inputId and functionId, with a functionIdSpecified flag and the ShouldSerialize/Reset pair for functionId. It already raises PropertyChanged through OnPropertyChanged. The editors, backed by a data context with lists of devices, switch and function definitions and MappedIo entries, have no readable way to get the switch or function a mapping refers to. They also have nowhere to hold the object links they resolve. I'll add read-only SwitchGuid and FunctionGuid getters over inputId and functionId, where FunctionGuid is 0 when no function is mapped. I'll add DeviceReference, SwitchReference and FunctionReference as plain properties that are not serialized.

FunctionReference is the one that writes back. Setting it stores the definition, sets functionId to its Guid, or 0U when it is null, and raises a change notification. Doing the sync there, rather than in each editor, keeps the ID and the link from drifting apart. I'm not touching functionIdSpecified, so how a cleared function serializes probably needs a look. A test should check that setting a definition updates FunctionGuid, that setting null yields 0, and that the event fires with the property name.